On the win and fail windows, the gamepad leaderboard button shows the Reject icon, but pressing Reject does nothing there. A different button opens the leaderboard instead: Menu on the win window and Start on the fail window. Pressing the key the icon shows should open the leaderboard, so pad players aren't misled.

Right now WinWindow's action handler calls OnLeaderClick for PlayerActionTypes.Menu, and FailWindow calls OnLeaderBoardClick for Start. Show still draws the Reject icon on the leaderboard button through GetGamepadIconImage, and the existing comments already admit the mismatch. I keep the icon and move both cases to Reject, because the icon is what players see and both windows should agree. The guard stays as it is: the window must be active and OpenedWindows.Count must equal 1, so a Reject press while the leaderboard is open shouldn't reopen it from underneath. I still need to confirm that the leaderboard closes itself on Reject. In WinWindow.Show I also swap DOComplete on the canvas group for DOKill. Completing a half-done Hide probably fires its deactivating callback, while killing the tween just drops it.

The test should attach an InControl pad and set ControllSettings.Gamepad to true. It then presses and releases Action2, settling after each. It asserts the leaderboard is shown after the first press and hidden after the second. Finally it checks that clicking Play still reaches LevelLoading.